The character voice-over component no longer builds against the current character and health API. The events it listens to for hurt, death and damage-dealt VO, the way it finds the main character manager and its own sibling components, the assert helper it calls, and the state-machine and damage-event members it reads have all been renamed or moved. The same handler in the ragdoll/death VFX component breaks the same way. The component needs to build again and keep playing the same hurt, death, counter and victory lines at the same moments, with handlers still removed cleanly when it stops.

Right now the VO component subscribes in OnStart to character.DamageReceived for hurt VO, character.Health.Died for death VO and character.OnDamageDealt for counter VO. OnStop removes the same three plus OnHeroBaseReached. SetVOStrings finds the zoom-target character through World.Get<MainCharacterManagerComponent>(). If that gives null it falls back to GameObject.Get<CharacterComponent>(), and it checks both with DebugUtils.Assert. The hurt path reads char_component.CharacterStateMachine.CanMove, and the death handler falls back to e.Amount.Attacker when e.Inflictor is null. None of these names exist in the reworked API anymore.

The cause is an API move, not a logic bug, so I'm going to map each member to its new home and leave behaviour alone. Damage-received now sits on the health object as Health.DamageReceivedEvent. Death is Health.DeathEvent. Damage dealt stays on the character as DamageDealtEvent. The generic Get<T> calls become GetComponent<T>, and the manager lookup goes through World.Root.GetComponent<MainCharacterManagerComponent>(true). I still need to confirm what that boolean means so the lookup finds the same manager as before. Asserts move to Log.Assert, and the state machine is reached as StateMachine. I could wrap the old names in adapter properties on the character, but that would keep two ways to subscribe to the same event alive. The ragdoll/VFX component is moving to the new names as well, so it's cleaner to have both callers follow them directly.

The handler fallback is the awkward part. With Amount.Attacker gone, the only replacement I have is Inflictor, so the branch ends up assigning e.Inflictor to attacker when e.Inflictor is already null. That does nothing. A killer that used to be found only through the damage amount now stays null, and the faction check that follows via GetMasterSlavePlayer gets null. The VFX component gets the same rewrite and inherits the same gap. I want to look for whatever now carries the attacker on the damage event and point the fallback at it, or drop the branch, instead of leaving a branch that does nothing.

The rename also has to stay symmetric. Every += in OnStart needs a matching -= in OnStop on the same object, so damage-received and death go through Health in both places and damage-dealt through the character in both places. If one side is missed the handler stays attached after the component stops and fires on a dead object. I should also check that the handler signatures still match the new event delegate types; CharacterDamageReceived is shared with the VFX OnDeathEvent pattern, so their argument type probably matches. Other subscribers to the old names elsewhere in the project will need the same treatment.

A test should damage a character and check that hurt VO is considered, including the "can't move" log branch through StateMachine.CanMove. It should kill one and get death VO with the right ally or enemy suffix, and deal damage to get counter VO. It should also stop the component and confirm none of those handlers run afterwards. Separately, SetVOStrings should find the zoom-target character through the root lookup and fall back to the owner's CharacterComponent when that returns null. A death with a null Inflictor is worth a case too, to show what the faction check does with no attacker.